Several test method names in this Belmera test class start with prefixes like Job08_ and Job09_, which tie them to an old work breakdown instead of describing behaviour. Give the tests names that say what they check, without any job-number tags.

The test class has xUnit [Fact] methods named Job08_States_AnimationTransitionReplaceAndDestroy, Job08_GetStateNameAfterTask_PicksTheTransitionOfTheTask and Job09_Triggers_CountTaggedObjectsEnteringAState. The prefixes add nothing to the name. They also group tests by an external numbering that readers of the test output can't interpret. The rest of each name already describes the behaviour. So the fix is just to drop the JobNN_ part and keep everything else, including the bodies, which start with Host.Reset() and set up scenes and triggers as before.

I'm renaming rather than adding traits or categories, since nothing needs to filter by job number. xUnit discovers tests through the attribute, not the name, so nothing else in the class needs to change. Other test files probably use the same prefix convention, and they should be renamed the same way for consistency. I also still need to check for any CI filter or script that selects tests by a Job prefix, because it would stop matching after the rename.